Several rules and helpers the game relies on have no tests, and some are plain bugs. A one-word people name must take the plain letter layout. A short first name paired with a long surname must fill the narrow first row. Query values sent to the backend must be URL-escaped, so that "&", "=" and "@" do not break the request. Text searches must treat the search text literally. Numbers the server sends as BSON longs must read as ints. I want these pinned down so they stop regressing.

The people-names test only covers the level-4 answer, which splits into two rows of five. I'll first call Screen.PopulateLetters directly. MADONNA should give "10x60 _______". DJ MAGNIFICENT should give "14x42 D_ __________T|", showing the first and last letters on the narrow layout. Then Screen.LoadLevel(4, true) restores the real level before the existing typing check, so the rest of that test still holds. The layout code in PopulateLetters probably needs adjusting for these cases, and I still need to check it.

For URLs, CUtils.CreateGetUrl should escape its values: spaces become "+", "&" becomes %26, "=" becomes %3D. A pair whose value is null should be dropped, and a non-string value such as 2 should still appear. StoreEmail now escapes the address, so the backend log in ServiceTests reads player%40mail.example. NthIndexOf must match literally. "(" must not be read as a regex, and a missing second occurrence returns -1. Hashtable.GetInt has to accept a long like 200L, because BSON decodes numbers that way; a direct cast to int would throw.